Several local variables in this tools module have names that say the opposite of, or something other than, what they hold. The flag that records whether a default button was given reads as if it means "ignore". The counter of button labels is called a "config". A file name, a target path and clipboard text are stored under generic or wrong names. That makes the message box, file copy and clipboard routines easy to misread and risky to change. Please rename these locals so each name matches its content. Nothing that users see or call should change.

The message-box routine keeps a boolean that starts false and is set to true only inside the branch that parses a default-button mode of 1, 2 or 3 into `defaultButtonMessageBox`. It is then tested as `if (!ignoreDefaultButton)` to choose the `MessageBox.Show` overload without the default-button argument. So the flag is true exactly when the default button is honoured. Calling it `ignoreDefaultButton` inverts its meaning, and the negated check reads like a double negative. I'm renaming it `useDefaultButton`. The value is assigned and tested exactly as before, so the branch logic stays the same, and the new name matches what the flag means.

In the same routine, `buttonConfig` is incremented once for each text argument, starting at index 3. It fills `buttonText` while there is room, drives the "too many buttons defined: max = 3" check, and selects OK, YesNo or YesNoCancel through the `1 ==`, `2 ==` and `3 ==` comparisons. It is a count, not a configuration, so `buttonCount` fits. I keep `dumpText` inside that loop because there it really is a scratch string for one label. I could fold the three `if` comparisons into a switch on the count while I'm here, but I want this to stay a naming-only change so it can be reviewed at a glance.

The file-open routine also uses `dumpText` for the string taken from the first argument and passed straight to `new FileInfo(...)`. That value is a file name, so it becomes `filename`. This local is scoped to the try block, and the catch blocks don't refer to it, so nothing else depends on the name.

The copy loop is the most misleading one. `fullPathSource` is built as `toPath` plus a backslash plus `filenameTarget`, and it is then the destination of `File.Copy` and of both timestamp setters, while the real source is `files.GetValue(i)`. Anyone reading `File.Copy(source, fullPathSource, true)` could think source and target are the same. Renaming it `fullPathTarget` pairs it properly with `filenameTarget`. I leave `filenameSource` and `sourceName` alone because they are accurate. Repeating `(String)files.GetValue(i)` instead of using `filenameSource` is a separate cleanup, and I'm not doing it here.

In the clipboard getter, `resultList` only ever holds the result of `Clipboard.GetText()`. It is compared with "DOS_CLIPBOARD" and returned. It is never a list, so `clipboardText` describes it. The else branch, which handles a non-null `resBuf`, doesn't use this variable as far as this routine goes. I still need to read the rest of the method to confirm that, so the rename doesn't miss a later reference.

Every rename is local to its method. No public signature, LISP function name, message text or return value changes, and no other file should need edits. The main risk is a missed occurrence, which the compiler would catch, or accidentally capturing a variable of the same name in an outer scope. The method-scoped `i` counters and the two separate `dumpText` uses are the spots to check. For verification, a build proves every reference resolves. A behavioural check should confirm that the message box still preselects the requested button only when a default mode is passed, and uses the plain overload otherwise. It should also confirm that the copy still lands in `toPath` with the source timestamps, and that the clipboard getter still maps "DOS_CLIPBOARD" to an empty string.